The demo program and the test base class each set up a battle role the same way: load it, give it data, a shadow position, a (5, 10, 0) offset and an effect callback. Each also scans the scene for effect layers on its own. These copies can drift apart. The program and the tests should share one definition of role setup and of effect-layer lookup, so both always exercise the same behaviour.

Right now Program.Load calls BattleScene.Role, then InitData, sets ShadowPos and an Offset of (5, 10, 0), and calls Init with a callback that records "shared ..." strings. Scene.Load in the tests does the same steps with its own callback, which records into Fired. Program's frame loop walks FindObjectsOfType<Transform> and prints positions named "Effect(Clone)". Scene has a protected static Layers() that does the same scan. BattleScene is already the shared helper both sides use, so the common pieces belong there. One Load takes the name, data, shadow position and effect handler. One Layers returns the effect-layer positions. The callbacks differ between callers, so the handler stays a parameter instead of being fixed inside Load.

In this file, Load becomes a single call that still prints the position and returns the role. The loop prints each Vector3 from BattleScene.Layers(), so the output keeps the same "layer at" form. Scene's Layers goes away, and RoleTests must call BattleScene.Layers() directly. The existing layer-position and count assertions should keep passing unchanged, which shows the move kept the same behaviour.